The HDF data set query methods in the DAL each sort their merged results by DataSetInstant into a throwaway local variable named `l` and then return it on the next line. The same pattern appears in the file lookup by path. This adds noise and repeats one pointless step across several methods. I'd like these returns tidied up so the intent reads directly. Sort order and results must not change.

Each of the query methods, including GetByModelDomainAndParameter, GetByModelDomainAndTime and GetByModelDomainParameterAndTime, builds a list and orders it with OrderBy on DataSetInstant. Each then calls ToList, assigns the result to a local `l`, and returns `l` straight away. The local is never read for anything else. The HDFFile lookup by path does the same with `hdf` around its UniqueResult query. I'm returning the expression directly in every one of these spots. I'm not touching the methods' shared structure, for example by pulling the sort into a helper. That would change more than the goal of removing the temporaries needs, and the repetition is only one line per method.

Behaviour has to stay identical. OrderBy is a stable sort, so data sets with equal instants from overlapping runs keep their relative order and all stay in the list, as the comment promises. UniqueResult keeps its throw-on-duplicate and null-when-missing semantics. A test should pin both points: results come back ordered by DataSetInstant with duplicates kept, and GetByPath returns null for an unknown path.